Test result outcomes should be spelled in one consistent uppercase form across the whole test suite. Today the QI and MPP test case files record outcomes with the mixed-case spelling, for example in the wake-timing and ID-packet checks. That does not match the uppercase style wanted for the result type, and once that type uses only the uppercase form these call sites will stop building. Every place that records a pass or fail should use the uppercase spelling. No test verdict, threshold or description text should change, so reports stay the same.

This file has a few verdict checks. The wake-timing check passes when the measured difference is between 0.0638 and 0.064 inclusive. Outside that window it records an execution failure by casting CommonTestErrCodes.Fail_TEST_CASE_EXE to TestResult. The ID packet check passes when GetExpectedPacketfromPhase returns a packet and fails when it returns null. When there is no power phase, only a failed ID result is added. All of these write TestResult.Pass or TestResult.Fail. The only need is the spelling of the enum member. The conditions, descriptions and timing mapping stay as they are.

I could keep the old mixed-case names as aliases on the enum so nothing breaks. That would leave two spellings of the same outcome in circulation and make the cleanup pointless. So I'm updating every call site, in this file and in the other QI and MPP test files that use the same pattern. There are more files than the ones I've listed, so I'll let the build tell me which ones I've missed.

The risky edge is the cast of CommonTestErrCodes into TestResult. It depends on the underlying numeric values, not the names, so I need to confirm the rename keeps the numbers the same. Otherwise the execution-failure path would quietly map to some other outcome. I also need to check whether anything turns TestResult into text by name, such as ToString in reports or saved results. The rename would change that text unless the code maps names explicitly, and that still needs a look.

A test should check that the wake window still passes at both inclusive ends, 0.0638 and 0.064. Just outside it, the result should still be the execution-failure value. A missing ID packet should record a fail. With no power phase, only the ID result should be added.